The drawing exporters and other callers expect the entity layer to offer drawing callbacks for the entity count and for each entity's points and colour. They also expect it to hold the current selection and give access to the drawing data. EntityLayer offers none of these, so those callers cannot compile against it. It should provide them without changing how entities are stored.

EntityLayer keeps its entities in Entities, an EntityCollection, alongside TopoEntities. It already counts them through GetEntityCount and probably exposes geometry through TryGetEntityGeometry. The exporters take two delegates: one that returns the number of drawing entities, and one that, given an index, fills an XYZPoint array and an Android Color and returns success. They also read DrawingData and SelectedEntities. None of those names exist on the layer today, and that gap is the need. I won't copy the counting or geometry logic. I'll add External_DrawingEntitiesCount and External_GetDrawingEntity as one-line forwarders to GetEntityCount and TryGetEntityGeometry, so both keep a single source of truth. DrawingData will be a read-only property returning Entities rather than a second copy of the collection.

SelectedEntities starts as null and stays null until something is picked. Callers therefore have to check for null rather than assume an empty list. I'll document that on the field. The other projects change in parallel with renamed constants and members, so the whole solution needs to build together. A test should confirm the count callback matches Entities.Count. It should also confirm that the geometry callback matches TryGetEntityGeometry, including its return value for an index outside the range, and that DrawingData is the same instance as Entities.